The public device API in namespace A still exposes task handles through the opaque types KGK, AGK and JGK. These appear in the connection event argument classes, the connect/reboot/authorize/unlock-style methods, the monitoring start/stop methods, driver install, LoadDetails, Execute, and the search-completed and probe delegates. Callers cannot tell what these types are or what they can do with them, and they don't line up with the task interfaces the ZALRELIN.Device layer already uses. These signatures should use the real, named ZALRELIN.Device task interfaces so the API is readable and consistent. Behaviour should stay the same.

Right now ConnectionStateChangedEventArgs and ConnectionStatusEventArgs store and expose their task as KGK. ConnectionStepEventArgs uses AGK. The interface methods Connect, Reboot, Authorize, Unlock, Reset, SwitchMode, ConnectWireless, InstallDaemon, LoadDetails, StartMonitoring, StopMonitoring, InstallDriver and the node's Execute all return AGK. DeviceSearchCompletedHandler takes a KGK parent task, and ConnectionProbeHandler returns JGK. Those three names say nothing about meaning, yet many of these members already use fully qualified ZALRELIN.Device types such as SyncCompletedHandler and ConnectionStep. The task types are the odd ones out.

The need is readability and consistency. Someone implementing IDeviceConnection, or handling a connection event, should see what kind of task object they get. From the roles, AGK is plainly the handle a started operation returns, which maps to ZALRELIN.Device.IAsyncTask. KGK is what a running operation or its parent passes to callbacks and events, which fits IAsyncTaskExecution. JGK is what a probe returns for the caller to drive or cancel, which fits IAsyncTaskControl. I map each short name to the interface that matches how it is used at that site. Collapsing everything to a single interface would lose that distinction, and callers of events would probably no longer reach execution-side members they use today.

I write the types as global::ZALRELIN.Device.X. That matches the style the file already uses for SyncCompletedHandler and the System types, and it avoids any ambiguity from usings or from names inside namespace A. I could add a using or an alias that keeps the short names, but that would keep the opaque spelling in the public surface, which is exactly the complaint.

What I still need to check is whether AGK, KGK and JGK are really the same types as these interfaces or something different. If they are separate declarations, every implementer of these interfaces must change its method return types to match, or it stops compiling. Every subscriber that reads the event args' Task property, and every method group bound to DeviceSearchCompletedHandler or ConnectionProbeHandler, must also use the new parameter and return types. The short types may then have no users left. Whether to remove them is a separate decision that depends on what else references them. The private fields and constructors of the three event-args classes change together with their Task properties, so each class stays internally consistent. Their other members (state, reason, succeeded, title, step, description) don't change.

Edge cases are mostly about variance. Delegates allow variance in their parameter types for method group conversion only in one direction. A handler written to take a narrower type than IAsyncTaskExecution would no longer bind. A probe implementation that returns a more specific type still converts to IAsyncTaskControl through return covariance. Interface implementations must match return types exactly, so an explicit implementation that declared AGK needs updating. Null task values passed to the event-args constructors still flow through unchanged, because the constructors only assign.

A test should confirm that the solution builds with the new signatures. It should also pin down that each event-args class returns the same task object it was constructed with. Reflection checks that Connect, LoadDetails, StartMonitoring, InstallDriver and Execute declare IAsyncTask as their return type, and that the two delegates use IAsyncTaskExecution and IAsyncTaskControl, would catch anyone reintroducing the opaque types.